The declarations desktop module no longer builds against the updated declaration model. The declaration type enum, the notification server type enum and some DSN nature values have been renamed or dropped, and this screen still uses the old names. The notification polling and refresh, the per-type grid column setup, the type tree and its capability checks, and the DSN nature sub-tree all need to use the current values. Types that still exist should keep their column layout and capability gating. Until this is fixed the module cannot ship.

This screen ties declaration types to UI behaviour in several places. The notification timer polls the notification server for declaration changes and status changes and refreshes the grid when one arrives. A switch on `EdiDeclarationDeclarationTypeEnum` decides which columns to hide in the follow-up and detail grids. A loop over all enum values builds the type tree, skipping types whose capability (`IsUsabledAed`, `IsUsabledDue`, `IsEdiRibToIban`, `IsUsabledEdiPmt`, `IsUsabledIjss`) is off. The DSN branch also builds a sub-tree per nature and hides employee columns for certain natures. All of this is written against enum member names that the model no longer provides.

The old names are now `EdiDsn`, `EdiDue`, `EdiIjss`, `EdiIjssInscription`, `EdiPaiement`, `EdiAttestationEmployeur` and `EdiRibToIban`. The mapping is mostly clear from the capability checks: `Gti` was already gated by `IsEdiRibToIban`, `Aed` by `IsUsabledAed`, and `Paiement` by `IsUsabledEdiPmt`. The notification types become `declaration` and `statusDetail`. The other files in this effort use the same pair when stopping the notification server, so start and refresh should agree with that. `Dadsu_Assur` still exists and keeps its check as it is.

Some members have no counterpart any more: `Dva`, `Declapro`, `RecouvPrestation`, `Releve`, `RglAutomatique`, and the natures `Depotdsn` and `Maketeststructure`. I could map them onto something close, but that would invent a meaning the model doesn't have. If those declarations can't exist, their `case` arms and the nature-based column hiding are dead. So I drop them rather than keep them behind casts to integers. Integer casts would compile, but they would silently match whatever value now sits at that number.

One thing needs care when I take out the `RecouvPrestation`/`Releve` and `RglAutomatique` arms, which sit right after the Ijss arm. The Ijss arm's detail branch must still end by removing `"TypeLabel"` and then `break`. Otherwise Ijss detail grids would start showing the type label column. The `EdiDsn` check that limits nature, establishment and employee columns to DSN stays as it is. So does the tree criteria string, which still compares `Type` by integer value. Because of that, the integer values of the renamed members must match what is stored in saved declarations. That probably holds if the model only renamed members, but I need to check it against the enum's definition before relying on it.

Alongside this, the other desktop files need the same treatment. That means the status enum (the queued check becomes `ReceivedBySBM`), `unknown` becoming `Unknown`, the IJSS inscription type in the sending controller, and the `UpdateDeclarationStatus` signature, which changes from `out` to `ref`. There are also stale `using` directives that point at namespaces that probably no longer exist. Those are separate edits in their own files, but the module only builds once they are all done together.

For tests, I want to pin down these points:
- The column visibility for each remaining type, in both detail and non-detail mode. Ijss detail in particular must still hide `TypeLabel`.
- Non-DSN types lose the nature, establishment and employee columns.
- The type tree skips each gated type when its capability is off and includes it when on, including IJSS inscription and IJSS together.
- A declaration notification triggers the declaration refresh path, and a status-detail notification triggers the status refresh path.
- A round trip through the tree criteria finds declarations saved before the rename, which confirms the integer values did not shift.